The level grid's paging is wrong. A pack whose level count is not a multiple of twelve loses its last partial page. After paging back to the first page, the left arrow stays active and the right arrow is disabled, which leaves the player stuck. Paging through a pack should reach every level and enable the arrows correctly.

Right now maxPage is gpack.LevelsInPack / 12. That is integer division, so it rounds down. A pack with 20 levels gets one page, and the last eight levels can never be reached. Rounding up fixes it, so I'll use (LevelsInPack + 11) / 12. That keeps whole multiples the same, with 12 giving 1 and 24 giving 2, and makes 20 give 2. A pack with zero levels would give zero pages. I'd rather not special-case that here, but it is probably worth a look. The other problem is the left-page handler. When currentPage drops to 1, it enables leftBtn and disables rightBtn, which is backwards. On the first page there is nothing further left and there is always a next page, so left must be disabled and right enabled.

A test should open a pack, set LevelsInPack to 20, and click the right button. It should then check that the right button is no longer interactable on the second page. That confirms the rounded-up page count ends paging at the right place. The logic that disables the right button on the last page probably lives in the right-page handler, which I still need to check.